When a player sends a private chat line to a friend and the text contains a backslash, for example "See you \o/", the line has to be stored in the player's data exactly as typed. The next time the player logs in and opens that friend's chat, it should show the same text. Without that, the saved chat history is not faithful to what was actually said.

The social job tests already cover friends, reports and the duel started from a friend's card. No test yet shows that a private line with special characters survives being saved and loaded. The backslash is the risky character. Wherever chat text gets escaped or serialized into the player's data, a lone backslash could be read as an escape and dropped or changed when the data is read back. I'm adding a test rather than assuming the storage round-trips correctly, and if the test fails, the save/load path probably needs a look.

The test makes the two players friends, then starts a Stand.Server on port 0. The friend logs in through GameRun as "other" and stays about 25 seconds, and the test polls Sessions() until someone is InGame. Then "social" opens SheJiao, picks the friend card, types "See you \o/" and sends it, saving into data. After the friend's run ends and the server stops, a fresh Play repeats the same navigation and runs show. The test asserts that the ChatSlotPlayerContent label shows the exact text, backslash included.